The order line entries in the customer list still throw NotImplementedException: refreshing one, showing a customer on its way, showing a customer who has gone away, filling in the ordered items, skipping the wait, and logging that skip. Any screen that shows the order line fails. An entry should show who is arriving, or a customer who is away with a live countdown to their return. Ordered items should show their icon and count, marked red when the player has too few. Skipping should bring every waiting customer back at once, and the skip should be logged with the right number of customers.

Every member of OrderLineMenu that does real work currently throws NotImplementedException. The Update loop, the time query, the two state setters, SetUpItem, SkipTimeAll and SendSkipTimeActionLog all throw. The fields already hold the state: m_MovingFlag, m_TimeCountFlag, m_RevisitTime, m_RevisitMaxTime, m_WaitId and m_Manager. The colour constants NORMAL_TITLE_COLOR, NORMAL_TEXT_COLOR and INCREASE_TEXT_COLOR also exist. What is missing is the behaviour that ties them to the entry's child objects.

The first decision is what m_RevisitTime stands for. The existing comment says it is when the customer left, with m_RevisitMaxTime as the time away. I want it to mean the moment the customer comes back, in ticks. Then the time left is simply the negated value of GameController.GetDiffTime(m_RevisitTime). That helper probably returns the time elapsed since a given moment. Skipping also becomes one assignment of GameController.GetNowTime(), with no need to reach the max time. The alternative the old comment points to is to store the departure time and add m_RevisitMaxTime on every read. That spreads the arithmetic across reading and skipping. I will update the comments on the field and on SetOrderLineWait to match. m_RevisitMaxTime stays as the length of the absence, which the skip log needs. The callers that build a wait entry probably pass a departure time today, so I still need to check each one and make it pass the return time.

Each entry has two display states. For a customer on the way, SetOrderLineMove clears m_Manager and the timer flag and sets m_MovingFlag. It shows only the Title and CatParent children and sets the title to the ORDER_LINE_MOVE text. SetOrderLineWait stores the wait slot id, the return time and the max time, and shows Title, Timer and ShortageButton. It sets the ORDER_LINE_WAIT title and calls Update straight away, so the timer is right on the first frame. I will add a small helper that shows the named children and hides the rest, and another that sets the title colour and localised key. Otherwise both setters would repeat the same loop.

Update does nothing unless m_TimeCountFlag is set. It looks up Timer/Text and formats the remaining seconds through GameController.sInstance.ConvertTimer. Once the return time has passed, the remaining time is negative, so I clamp it to zero rather than show a negative timer. The lookup and GameController.sInstance are null-checked because entries can exist before the controller is ready.

SetUpItem activates the slot and gives its Item icon the ordered item's sprite at 60 by 60. It writes the ordered count into Count. The text uses INCREASE_TEXT_COLOR when PlayerController.GetItemCount is below the ordered count, and NORMAL_TEXT_COLOR otherwise. A slot missing its Item or Count child has that child skipped instead of throwing.

Skipping works on sibling entries under the same parent. I match on the exact runtime type so that derived menus sharing a parent are not changed. SkipTimeAll only touches siblings that are active and counting down. SendSkipTimeActionLog logs one customer for a single skip. For a skip-all it counts same-type siblings that are counting down with a positive m_RevisitMaxTime, then sends the skiptime_visitor log through WebRequest. A test should check four things. A wait entry with a return time in the past shows zero. SetOrderLineWait shows only Title, Timer and ShortageButton. An item count turns red exactly when the player holds fewer than ordered. After SkipTimeAll, every active waiting sibling of the same type reports no time left, and siblings of other types are untouched.